Two problems show up in the main window. First, when the server runs as a console process and the startup options are changed and reapplied, the old server is told to stop, but the new one can start while the old one is still exiting and holding its pipe, so the restart does not come up cleanly. Reapplying startup options should reliably give a working server. Second, the menu links (support forum, website) and the "new version available" link open nothing when the app runs under Mono off Windows. These links should open in the system's browser on every platform.

In console mode, the start path launches FbServer.exe through Process.Start but keeps the returned Process only as a local. The stop path sends the stop request, logs a warning if the reply is missing or is not "SUCCESS", and returns immediately. The server process lets go of its pipe only as it ends, so a server started right afterwards when options are reapplied can run into the old pipe. I will keep the started Process in a field, fbServerProcess, and after the stop request call WaitForExit with a 10000 ms bound. I prefer a bounded wait to an unbounded one so a hung server cannot freeze the UI, and I prefer it to polling for the pipe or sleeping for a fixed time. Process.Start can return null, which the start path already logs, so the wait needs a null check. If the process has already exited, WaitForExit returns at once. The field is probably stale after the Windows-service startup path, but that path never reads it.

For links, Process.Start with a URL relies on shell execute. Mono's shell execute does not start an opener for an address. I will add an internal static OpenUrl that calls Process.Start(url) on Win32NT and runs "xdg-open" with the URL elsewhere. The three call sites in this form (support forum, website, new-version label) will use it. The update dialog in another class also calls MainForm.OpenUrl, so it has to be internal static and not private. I check Environment.OSVersion.Platform and not a Mono runtime check, because what matters is which opener exists on the OS.

A useful test stops a console-mode server and checks that the process has exited before the next start, or reapplies the startup options and checks that the new server answers on its pipe. OpenUrl's branch is hard to test automatically and probably needs a manual check on Linux.